The outline overlay in the new wheel browser is placed and sized wrongly whenever the ortho camera's view is not square. Offsets and sizes along the horizontal axis come out stretched on wide screens. The outline should line up with the object's footprint for any aspect ratio, so the highlight matches what the user actually sees.

Right now the code takes `m_orthoPlanCamera.orthographicSize * 2` and calls it `screenWidth`. That value is really the visible height, since orthographicSize is half the view height. It then divides both the flattened camera-to-bounds-centre offset and `boundsInWorld.size` by that one number. On a landscape view the real width is larger than the height, so X fractions come out too big and the outline drifts and over-stretches horizontally. The fix is to compute the height first, get the width as height times `m_orthoPlanCamera.aspect`, and build a per-axis inverse vector. X is divided by the width, Y and Z by the height. I'll apply it with `Vector3.Scale` instead of a scalar divide, because one scalar can't express the two axes. Z shares the height because on this top-down plan the world Z maps to screen vertical, which is probably how the code further down reads it; that still needs a look. Y is already zeroed in the offset.

A test should use a non-square aspect, for example 2:1. It should check that a bound offset by half the visible width on X maps to 0.5, and that Z fractions are unchanged from before.